The database helper class has several overlapping ways to run a non-query statement (`ex_sql`, `exe`, `execute_noquery`, a bool-returning `DoCommand`). This makes callers inconsistent and hard to follow. Every caller should go through one command entry point that returns an affected-row count.

In this file the sort update loop and the two deletes from `other_information` and `other_information_attributes` call `ms.ex_sql` with a SQL string, a `false` flag and the parameter values, and the deletes store the result in `int r` and `r2`. The helper is being reduced to a single command method, `DoCommand`, which returns an int. Here that is a rename only. The arguments stay exactly as they are, and the int results still fit. I rename rather than keep `ex_sql` as a wrapper because the aim is one name per operation, and leaving an alias would keep the confusion alive.

Other callers need more than a rename. Places that tested `DoCommand` as a bool now have to compare the count, with `< 0` for failure and `>= 0` for success. Static `DoCommand(cmd)` calls that returned a DataTable become `Select`. `mylink()` and `exe` callers switch to an instance and `DoCommand`. I should check that a negative count still signals failure the way the old bool did, and that the `false` flag and positional `@p1`/`@p2` binding carry over unchanged.